When BMI08x data export logs accelerometer and gyroscope together, with only accel m/s² selected, accel interrupts off, and gyro in dps without the LSB column, the data rows apparently do not have the same number of columns as the header. The log file then cannot be parsed reliably in a spreadsheet or script. Every row must line up with the header in this combination, and a test should guard against it coming back.

The only change is a new test in the BMI08x test class, so I cannot say from here where the header writer and the row writer disagree. The likely place is the code that builds optional columns (interrupts, g, LSB, temperature), but that still needs a look. What I can do is pin the behaviour end to end. The test opens the data export panel through dataExportToolStripMenuItem and takes _objDataExportUserControl. It checks chkAccel and chkGyro, then unchecks ChkAccelInterrupts, chkAccelerationG, chkAccelerationLSB, chkGyroDataExportLSB, chkTempRaw and chkTempDegCelcius, leaving accel m/s² and gyro dps. It sets both txtFilePath.Text and LogFilePath to a temp file, the way Select Destination leaves them. Then it starts logging, streams through Plugin.HandleStreamingData, pumps for 1500 ms with the BMP380 fixture's Pump helper, stops, and closes the panel.

I check the layout at the file level rather than through the writer's internals, so the test stays valid whatever the fix turns out to be. I find the header as the line starting with "System_time_ns" and require at least two data rows after it. I take the delimiter from the character right after that name instead of hard-coding it, since the configured separator may vary. Every later row must split into exactly as many fields as the header. Any preamble lines above the header are ignored, and the temp file is deleted before the asserts so a failing test leaves nothing behind.